The signing flow crashes with NullReferenceException in two cases: when a sign response has OptionalOutputs but no DocumentWithSignature, and when an error-trace formatter gets a null trace array. Also, a SoapHeaderException raised inside the signing try block ends up in the general exception handler. Callers should get the real error, unchanged, and null inputs should not crash.

The trace formatter already treats a null traces array as a count of 0 via IsNullOrEmpty, but its foreach still loops over traces directly. A null array therefore throws instead of producing empty output. I'll loop over an empty ErrorTrace array when traces is null. The sign-response check tests OptionalOutputs for null and then reads DocumentWithSignature.Item without checking DocumentWithSignature itself. I'll add that null check before Item is read, so the code falls through to the detached SignatureObject path as the comment describes.

The try block already builds and throws a SoapHeaderException (she) from one catch. Any SoapHeaderException thrown elsewhere in the block reaches catch (Exception ex), which probably wraps it again or logs it a second time. A separate catch that only rethrows keeps the original exception and its stack. It has to sit before the general catch. I still need to confirm the earlier catch's type is not a base of SoapHeaderException, or the compiler rejects the new catch as unreachable. Tests should cover three things: null traces giving empty output, a response with null DocumentWithSignature taking the SignatureObject path, and a SoapHeaderException coming out as the same instance.